The formatted-text block class names its script-related members and helpers in ways that say nothing about what they do. The horizontal room reserved for superscripts and subscripts, their vertical offsets, the method that copies a piece of a block's text with its formatting, and the method that breaks a block into word pieces all carry unrelated names. Anyone reading the layout and rendering code has to look up each member to follow it. I want these members and their overrides renamed for what they do, with no change in behaviour, so the text layout code is readable and safer to change.

In the formatted-text block, BlockWidth measures the text with the font and then adds the larger of EditAddin and FormatNode. The renderer reads them the same way: it takes that maximum off the line width, draws the main text, and then draws the superscript and subscript runs inside the margin it reserved. When it picks the superscript it reads SplitLine for the vertical position, and for the subscript it reads ClearVector. So EditAddin is probably the superscript width, FormatNode the subscript width, SplitLine the superscript offset and ClearVector the subscript offset. AttachConnection(startIndex, length) builds a new block from this one, sets its text to the substring, and leaves the scripts off. DisableQueue turns tabs into spaces, copies the whole block, and cuts it at spaces and newlines into a list of word blocks. None of the current names describe any of this, and why they were chosen is unclear.

I'll rename them SuperscriptWidth, SuperscriptOffset, SubscriptWidth, SubscriptOffset, CopyPart and SplitIntoWords. One option is to add well-named wrappers and leave the old members in place. I don't want that, because the confusing names would stay in use and every caller would have two ways to say the same thing. All of these members are internal, so a straight rename is contained. The getter bodies and the splitting logic stay the same. Only the names change, plus the comments that mention them, such as the note on the Text setter that null becomes "" so ContainsSpace and the word splitter always see non-null text.

The rename has to reach every override and caller. AttachConnection is internal virtual, and two classes in the Mivoza.Pdf.NetStandard namespace override it, one of them MethodDesigner. If those overrides keep the old name, the compiler rejects them, since there is no longer a base method to override. The paragraph code that calls DisableQueue on each content block needs the new name, and so does its comment, which warns that the cast returns null for other block types and the call then throws. The renderer calls the width and offset properties in several places: background drawing, justified layout, link handling and script placement. I'll update all of them and then search the whole project for anything left, including strings or reflection that might use the old names, though that seems unlikely for internal members.

Some arguments to Math.Max are written subscript-first and some superscript-first. Max doesn't care about order, so I'll leave those calls as they are. The renderer also has local variables with unclear names, such as editAddin and allocateStream. They aren't part of the block's interface, so I'm keeping this pass to the block members and their overrides.

Since nothing should change in behaviour, tests should pin the current results. BlockWidth of a block with both a superscript and a subscript should equal the text width plus the larger of the two script widths. The superscript and subscript offsets should put the script runs at the same vertical positions as before. SplitIntoWords on text with tabs, repeated spaces, newlines and a trailing delimiter should return the same pieces, each keeping the block's formatting with no scripts attached. A subclass override of CopyPart should still be the one called during splitting.